Order status names are used inconsistently across the cash server. The same states go by different names in different places: Bill, Billed and BILL_PRINTED; New and OPEN; Closed and CLOSED; Deleted. This makes it unclear which state a check means. Every service, the discount system and the order data invariants should refer to one consistent set of status names, NEW, BILL, CLOSED and DELETED, without changing behaviour.

In this file the guard before billing-related work throws unless the order is in OrderStatus.Bill. The two external-data mutators refuse orders in OrderStatus.Deleted. Adding an item fixes prices and VAT only while the order is OrderStatus.New. Elsewhere the same states appear as Billed, BILL_PRINTED and OPEN, so I am settling on one uppercase set, NEW, BILL, CLOSED and DELETED, and moving every reference onto it. In this file that is a straight rename with the same comparisons and the same branches. I am not adding aliases for the old names, because they would keep the ambiguity alive. The order status enum itself probably needs its member names aligned to match, and that still needs a look.

The risky spots are the mappings of BILL_PRINTED to BILL and OPEN to NEW in the fast-close and fast-print paths. I need to confirm those really meant the same states, because otherwise the guards there change meaning. The status is also formatted into the exception message, so its text will now print the new enum name. I still need to check whether statuses are stored or serialized by name anywhere, since persisted values would then need migrating. Tests should pin down three things: billing throws for non-BILL orders, external data edits are rejected on DELETED orders, and prices and VAT are fixed only for NEW orders.